The wastewater dialog plug-ins still cast values to the type they already have. Examples are the record fid passed to the digitize interactions and the ValueDouble attribute readings used in depth calculations. These casts are noise, may raise redundant-cast warnings, and hide the real types. I want them removed without any change in behaviour.

The two click handlers read `this.Dialog.Record.Fid()` and cast it to `long` before placing it into the interaction data, along with the table name ("WW_SI_SITE_DETAIL_CA" or "WW_SI_SITE_L") and `isTable`. Fid() probably already returns `long`, or at least a type that converts to `long` implicitly, so the cast does nothing. Dropping it means the value stays the same, and so does the boxed element in the object array. The sibling plug-in has the same pattern, where `ValueDouble` is cast to `double` in the REF_Z/INPUT_Z and BOTTOM_ELEVATION calculations, so I am cleaning both spots together.

I am not introducing helpers or changing the local types. I only delete the casts. That keeps the local declared as `long fid`, so the boxed type in interactionData stays `long`. This matters if the interaction unboxes it with an exact `(long)` cast. It is worth checking that Fid()'s return type really is `long`. If it were `int`, removing the cast would still compile, because the declared `long` local widens it. A test should confirm that the interaction receives the same fid value and type as before.